Swap and copy between screen values behave the opposite of what they should. They are refused for exactly the pairings that should work: read or write with write, and align with align. They are allowed for every mismatched pair. Users cannot exchange compatible values, and they can mix incompatible ones. Only the compatible pairings should be permitted.

The swap check and the copy check both work out l_first_var_type and l_second_var_type. They test whether both are 49 or 51, or both are 50, and return false in those cases. Every other combination returns true. The comment above each check says "restrict", but the pairs it lists are the compatible ones: read with write, write with write, align with align. So the code and the intent are inverted. Compatible pairs get blocked and mismatched ones get through.

Both methods share the same flaw, so I am fixing them together. Rather than negating the whole condition, I am flipping the return values so the compatible pairs return true and everything else falls through to false. I am also rewording the comments to say "allow only". Callers probably treat true as permission, but that still needs a look. A test should pin down these cases for both swap and copy: 49 with 51, 51 with 49, 51 with 51, and 50 with 50 are accepted, while 50 with 49 and 51 with 50 are rejected.